The engine decides in two places, when binding a loaded session and when starting a new local sphere, whether a collaboration on the outgoing sphere must end. The logic is copied and can drift, so the two paths may treat an outgoing shared sphere differently. Both transitions should follow one rule: end the old sphere's networked editing if it was wanted or shared, then clear the wish to collaborate.

Today BindSession takes the current `_session?.Loaded` and, only if it is not the same object as the incoming `session.Loaded`, calls `StopNetworkedEditing(null)` on it when `_wantCollaboration` is set or it `IsShared`, and then clears `_wantCollaboration`. NewLocalSphere repeats the stop-and-clear without the identity check. I want one private helper that takes the next LoadedSphere, returns early when it is the same object as the current one, and otherwise stops and clears. BindSession passes `session.Loaded` and NewLocalSphere passes null, because a fresh SphereSession has no loaded sphere yet. I prefer this to keeping two copies in sync, since any later change to the rule would then be needed twice.

One edge case changes. With null as the next sphere, the early return also fires when there is no current loaded sphere, so `_wantCollaboration` is no longer cleared on that path. I still need to check whether that flag can be true while nothing is loaded. Tests should pin down three cases. Rebinding the same loaded sphere keeps the collaboration. Switching to another sphere stops a shared one. NewLocalSphere stops it and clears the flag.